The Tencent RTMP video view binding in Com.Tencent.Rtmp.UI does not hold together. Its GLSurfaceView property is typed against the Java class com.tencent.liteav.renderer.TXCGLSurfaceView, but that class has no managed wrapper, so consumers cannot use the property as written. On top of that, the view's parameterless methods and view getters are declared differently from the rest of the class. I want the binding to compile cleanly, to expose the GL surface view as a typed object, and to declare these members uniformly so the file stays easy to maintain and review.

The class in Com.Tencent.Rtmp.UI wraps a Java view. Each member has a static connector that calls GetSelf and JNIEnv.ToLocalJniHandle, a Register attribute naming the Java method and its signature, and a body that dispatches through _members.InstanceMethods. The parameterless void methods (ClearLog, OnDestroy, OnPause, OnResume, RemoveFocusIndicatorView, RemoveVideoView and the protected ResetLogView) call InvokeVirtualVoidMethod with a null argument pointer. The view getters GLSurfaceView, HWVideoView, SurfaceView and VideoView return managed peers for the Java objects. They are all plain "public virtual" or "protected virtual" today.

The clearest gap is GLSurfaceView. Its Register attribute declares a return type of Lcom/tencent/liteav/renderer/TXCGLSurfaceView;, and the property is typed as TXCGLSurfaceView, but nothing on the managed side maps that Java class. I am adding a minimal peer in Com.Tencent.Liteav.Renderer. It is registered with DoNotGenerateAcw=true, derives from Java.Lang.Object, holds a static XAPeerMembers instance, overrides JniPeerMembers, ThresholdClass and ThresholdType, and provides the protected (IntPtr, JniHandleOwnership) constructor so the runtime can build it from a handle. I am deliberately not binding any of its methods yet. Callers only need to receive and hold the object, and a bare peer keeps the surface small until someone needs more. This class file should probably import the Com.Tencent.Liteav.Renderer namespace, or qualify the type fully; I still need to check the using directives.

The second part is the declarations. I am adding the unsafe modifier to these getters and void methods. The void bodies pass null, so they do not need it today. I could leave them alone and only fix members that actually touch JniArgumentValue pointers. But members that take arguments presumably already build pointer-based argument arrays and carry unsafe. Marking every JNI-dispatching member the same way means adding an argument to any of them later needs no signature edit, and the class reads uniformly. The modifier adds no runtime cost and does not change the override surface, so subclasses keep overriding them as before. I still need to confirm which members already carry unsafe before calling the class fully consistent.

The edge cases are mostly about the build. The modifier only compiles if the project allows unsafe blocks, so I need to check the project settings rather than assume them. Adding unsafe to a virtual member does not force overriders to repeat it, so existing consumer subclasses keep compiling. For GLSurfaceView, the getter may now return an instance whose Java runtime class is a subclass of TXCGLSurfaceView. The protected handle constructor is what lets the runtime fall back to the nearest bound type, so I must keep it. The getter may also return null if the view is not using the GL path, and the property should pass that through untouched.

Other pieces may need a look: any Metadata or API description that excluded the renderer package, and any other property or parameter that mentions TXCGLSurfaceView and currently fails to resolve. The doc comment on OnDestroy about wiring the host lifecycle stays as it is.

For tests, the build itself is the first check: the project should compile with the new type and modifiers. A device-side test should create the view, read GLSurfaceView, and confirm it comes back either null or as a TXCGLSurfaceView whose Handle is non-zero. It should also call OnPause, OnResume and OnDestroy in order without a JNI exception, to pin the void dispatch path.